For the "B" and "J" order types (SB/EB/CB/B and SJ/EJ/CJ/J), the check that finds already-held packets matches ORDER_STONE rows from every user, so one user's selection is blocked or flagged by another user's orders. It should only consider the current user's own orders.

In this branch the code builds ReHoldType as a query on ORDER_STONE for the selected PACKET_NO values and ORDER_TYPE 'B' or 'J'. The USER_ID condition is still written into the string but sits inside a SQL comment, so the database ignores it and returns matching packets regardless of who placed the order. That is why one user's hold leaks into another user's check. The fix is to make the USER_ID=UserId condition active again in both the B and J queries. I'm keeping the rest of each query and the way strSelection is spliced into the IN list as they are, so that only the user scoping changes.

UserId goes into the SQL without quotes, so it has to be numeric, which the commented-out text already assumed. The SX/EX/CX/I branch and any earlier branches still need a look to confirm they already filter by user in the same way. A test should set up one packet with a 'B' order under another user and check that it is not returned for the current user, while the current user's own 'B' and 'J' orders still are.